The maximum crew size is written as a bare 5 in several separate checks across the cower and disappear behaviours. If the cap changes, each copy has to be found and edited by hand. Any missed copy leaves members vanishing or reappearing at the wrong size. All these checks should follow one shared limit.

In this action, the start path and EvaluateCrew both compare CrewManager.current.CrewSize against a literal 5 with >=. When the check holds, the member is overridden with a DisappearAction instead of waiting to be picked up. The paired action that brings a disappeared member back uses the opposite test, < 5, in its Start, EvaluateCrew and OnTrackerVisibilityUpdated. The two sides only stay consistent because the same number is typed in each place. I'm replacing every literal with CrewManager.MAX_SIZE so the rule lives with the crew manager, and I'm changing both behaviours together. If only one side moved, a member could disappear and then reappear straight away, or never come back.

I'm keeping the comparison operators exactly as they are, so behaviour at the boundary does not change. The comment here still says "5 or more", which is probably worth rewording. A test should confirm that disappear and cower flip exactly at MAX_SIZE in both directions.